In the reward display methods for the middle and right reward slots, the code handles a missing item DB entry by logging an error, setting the count text, and returning early. It then repeats that same count-text assignment at the end for the normal case. The duplicated assignment and the early exit make the methods harder to follow and easy to get out of sync. I want one straightforward flow per method. The visible behaviour must not change: the icon and quality frame load only when the item exists, and the count text is always set.

Right now each of the two methods looks up `itemBaseDB` for `itemId`. When the lookup finds nothing, it logs "DB里找不到id=... 的物品啊". It then writes `component.midRewardCount_Txt.text` (or `rightRewardCount_Txt.text`) from `BagData.GetItemValueStr(itemId, itemCount)` and returns. When the lookup succeeds, it loads the icon and the quality-square texture through `win.LoadTex2d` and writes the same count text at the bottom. The count assignment therefore appears twice, once on each path. Anyone who changes how the count is formatted has to remember to update both copies, in both methods.

My plan is to turn the early return into an if/else. The error log stays in the missing branch. The two `LoadTex2d` calls move into the else branch, since they dereference `itemBaseDB.icon` and `itemBaseDB.quality` and must never run on null. The single count assignment after the branch covers both cases.

I could pull the whole body into one helper shared by mid and right. The two methods write to different targets, though: `midRewardItem.image` in one, and `rightRewardQua_Ima` in the other. Restructuring each method in place keeps the edit small and easy to review.

Behaviour should stay exactly the same. A missing item still leaves the icons untouched, and the count text is still filled from `GetItemValueStr`. A test should check two cases for both slots. With an unknown id, no texture loads happen and the count text is still set. With a valid id, both textures load and the count text matches what it shows today.